In the users management window, "View All" loads the project document table instead of the users table. Running a typed query also saves grid edits against that table. Users can't see or edit accounts, and an edited cell such as an email is not kept.

In CavplusUsersManagement, ViewAllToolStripMenuItem_Click runs "SELECT * FROM PROJECT_DOCUMENT; " and sets CE_TableName to "PROJECT_DOCUMENT". The handler that runs QueryComboBox.Text also hardcodes that table name. The form probably started as a copy of a project document window, and these strings were never changed. Load_DataBASE and Aggiorna_Dati_Griglia use CE_TableName to fill the grid. Its save path probably uses the same name, so edits point at the wrong table, or at one the users database doesn't have.

The fix is to point both places at USERS: the View All query and CE_TableName in both handlers. I could try to work out the table from the typed query, but that is more fragile than the form needs, since it only manages users. Other hardcoded PROJECT_DOCUMENT references in this form still need a check. A test should open the form, click View All, and expect no error messages. The grid row count should equal COUNT(*) of USERS. Editing EMAIL on the first row and moving to another row should persist the new value to the database.